The ELSTER XML builders for the VAT pre-return (UStVA) and the wage tax return (LStA) choose their format by comparing the tax year against fixed years such as 2012, 2020 and 2021. Today each of those fixed years is written as a string and parsed back to an integer at runtime on every comparison. This is noisy and misleading to read, and it does pointless work. The year checks should read as plain numeric comparisons. The generated XML must stay exactly the same for every year, both in the namespace and version handling and in whether the Erstellungsdatum element is included.

In the UStVA builder, the year comes from felder["Jahr"].Wert as a string and is stored in Jahr. The code then compares Convert.ToInt32(Jahr) against Convert.ToInt32("2021"), Convert.ToInt32("2020") and Convert.ToInt32("2012"). These checks decide three things: whether the xmlns and version attributes are set on Anmeldungssteuern, whether Erstellungsdatum is written (only up to 2020), and how the [xmlns] and [version] placeholders are replaced at the end. For 2012–2020 the version becomes Jahr + "01". From 2021 on it becomes the finkonsens namespace with "/v" + Jahr, and the version is Jahr. Parsing a constant string literal each time adds nothing. It only makes the reader wonder whether the bound might be configurable.

I'll replace each Convert.ToInt32("NNNN") with the integer literal itself. Jahr still has to be parsed, because it really is string data from the field set, so Convert.ToInt32(Jahr) stays. I'm not pulling the parsed year into a local variable or adding named constants for the breakpoints. That would be a reasonable follow-up, but keeping the edit minimal makes it easy to see that it changes nothing. Every operator and bound stays as it is: >= 2021, <= 2020, and the inclusive 2012..2020 range. A malformed or empty Jahr still throws from Convert.ToInt32(Jahr), just as it does now.

The LStA builder uses the same pattern with _taxYear, so it gets the identical cleanup to keep the two consistent. A test should generate XML for years like 2011, 2012, 2020 and 2021. It should assert that the version and namespace strings and the presence or absence of Erstellungsdatum match the output from before the cleanup, with special attention to the 2020/2021 boundary.